When approving a Project Interest Note succeeds up to the point where the Project Design and Review Plan is created, and that last step fails, the rollback returns the note and its contract to "pending" but leaves the signed PIN pointing at a path that the plan's file copy rewrote, not at its own file. The undo also skips a note write that succeeded when its parallel twin failed. After a failed approval, the note should be pending, with its signed PIN path as it was. The test suite should be able to check this.

In the approval flow, the two note writes run in parallel, and the undo entry for them is recorded only after both report success, with a null value. Its rollback case sets the contract, its signed-contract status and the note back to "pending", but never touches the contract's Pin. The plan's path rewrites change the shared MrvContract, so when the PDRP step fails, the note is written back with the rewritten path. My fix records the entry before the two writes, carrying the Pin as it stands at that moment. The undo case then restores Pin from that value before setting the statuses.

The real work here is pinning this down in a test. The existing approval tests cannot make a single backend command fail, and that is exactly the situation I need to reproduce. I could swap out the mediator, but then the real command handlers would not run. The handlers probably send their requests through the named HTTP client under CommandHandlerExtensions.HttpClientName, so I can wrap that client with a delegating handler. The handler answers ServiceUnavailable when the request path ends in "/" plus the command's name, and passes every other request through. The leading slash keeps it from matching a command whose name only ends the same way. The base constructor takes an optional failingCommand and registers the handler only when one is given, so the other subclasses keep their current behaviour. Registration has to come before anything is rendered, because the service provider probably stops accepting registrations after the first render.

The new test class fails nameof(CreatePdrpRequestCommand), renders the agreement with a project, and approves it. It then waits for the toast "We were unable to initialize the Project Design and Review Plan. Please, try later." Once that appears, no project periods should be left in the store. The stored note should be "pending", and its mrvContract's pin should be "projects/p-1/pins/pin-1/pin.pdf", the signed PIN's own path.

The case where only one of the two note writes fails also matters, but this test does not cover it. That would need a failure that hits one of the parallel writes and not the other. For now, I will rely on the entry being recorded earlier and keep this test focused on the path restore.